Several identifiers in the game code are misspelled: the lucky plane's public spawn method is `InseartLuckyItem`, a position field is `lockyItemPosition`, and the per-frame time variables are `updataTime` and `updataLeftTime`. These typos make the code harder to read and search. Every caller, the menu tests included, should use correctly spelled names.

`LuckyItem` exposes `InseartLuckyItem`, which `FishObject.Update` calls when the lucky-item timer runs out and the screen is not full size. The menu tests call it too: once per loop iteration in the helper that taps the plane, and in `LuckyPlane_LeavesAfterFifteenSeconds_AndNeverComesInFullScreen`. I am renaming it to `InsertLuckyItem`. I am also fixing `lockyItemPosition` to `luckyItemPosition`. The per-frame `Time.smoothDeltaTime` holders become `deltaTime`, because "updata" is unclear and the value is a delta, not a remaining time.

This is a pure rename with no change in behaviour. Since C# resolves the method by name at compile time, every call site has to move in the same change or the build breaks. That includes these tests. I need to search the rest of the project for other callers, and check whether `InseartLuckyItem` is wired up by string anywhere, such as a scene event or `SendMessage`. The existing tests need no new assertions. They should still pass unchanged: the plane stays active just before 15 seconds, and the tap loop still reaches its outcome.